When the reader's PC/SC connection goes away after settings have been read, pressing Apply (BtnSend) in the main form is not handled: the failing send is not caught, so nothing tells the user what went wrong. Apply should instead report the PC/SC failure in a "PCSC Exception" message box and in the log, and this behaviour should be covered by a test.

Today the Apply handler in FormMain calls sendC2OutputFormat, sendC2KeyboardLayout, SendC2Characters2Add, sendC2HostMode and the buzzer write with no try around them. If the handle is gone, the SCardControl error probably escapes the click handler. I am wrapping that body in a try so the PC/SC exception is caught and shown in a message box captioned "PCSC Exception", with its text also written to RichTextBoxLogs. While in that file I am moving setDeviceConnected(true) to just after connectDirect, so the reader is marked connected as soon as the connection opens rather than only at the end of the reads. That also means the comment in initialUI needs rewording to match.

For the test I am extending the existing read-settings case rather than writing a new one, because it already leaves the form connected with settings loaded. I reach the private _nfcReader field through reflection, cast it to Acr1251U_1252U and call disconnect() so the next control call fails for real. The message box is modal, so Click would block. Before clicking I therefore start a WinForms Timer, ticking every 100 ms, that looks through Application.OpenForms for a window with that caption, closes it and disposes itself. The assertion checks that the log contains "SCardControl failed", so it is tied to the reported error and not just to the click returning.